The decryption routine in App.DataAccess creates an AES provider and a decryptor on every call and never disposes them, so unmanaged crypto handles pile up until finalization. Both objects should be released as soon as decryption finishes, including when an exception is thrown.

Right now the method turns the password into a UTF-8 key and creates an AesCryptoServiceProvider. It sets Key and the other cipher parameters, including Padding to PKCS7, then calls CreateDecryptor, decodes the Base64 value and returns the decrypted bytes. Neither the provider nor the ICryptoTransform is disposed. Both wrap native resources, so frequent calls leave them waiting on the finalizer.

I'll wrap each object in a using block: the provider in an outer block and the decryptor in an inner one. The return stays inside, and the existing catch of System.Exception still sees any failure, because using disposes on both the normal path and the exception path. Calling Dispose explicitly would miss the throw path unless I also added a finally block, and using does that for me with less noise. To keep the change small I'll leave the inner statements at their current indentation. Behaviour should stay the same, and a round-trip decrypt test should confirm that the same bytes come back.